Three small problems in the main view model need fixing. The "Control Panel" registry key is opened during window sizing and never released. Cancelling the company logo file picker still sends an empty file name to the dealer info, which loses the current logo. Clearing notifications increments the unread counter instead of resetting it. Each should behave as a user would expect.

In the window sizing code, the key is opened with `OpenSubKey("Control Panel", true)` to read `DpiValue`, and the handle stays open afterwards. I'm keeping the scope small: dispose the key right after the read. The value isn't used later in the method, so dropping the open or the write access is tempting. That change goes further than needed here, and the read itself stays as it is. Next, `Company_settings` ignores the result of `ShowDialog()`. On cancel, `FileName` is empty, yet it still goes to `Manager.Set_dealer_info` for the logo path. Returning early unless the result is exactly true keeps the existing logo. This also covers the null result, because the check is `!= true` and not `== false`.

The notification clear handler empties the message strings, calls `Manager.Clear_notification()` and closes the panel. In between, it does `User_notifications++`, which makes the badge count go up when the user clears. Setting it to 0 matches what clearing means. Tests should check three things: the counter is zero after clearing, cancelling the logo dialog leaves `Dealer_info_logo_image_path` unchanged, and the sizing path runs without leaving the key undisposed. I'll also update the stale comments next to each spot.